Two dam-input cases need to be pinned down by tests. First, asking for a dam's water-level constants over a period that contains only the last boundary date (9/21) should still return the preceding boundary plus the 9/21 value. Second, a dam option file whose forecast-rainfall count is 0 should parse to an empty list and write back unchanged. Today neither case is covered, so a regression in either could go unnoticed.

The existing water-level test reads a table with boundary dates 6/21, 7/1, 8/1 and 9/21, and checks that `GetDates` for "횡성댐" returns two values, 177.0 and 178.0, for a period between middle boundaries. Nothing checks the end of the table. I want a query from 2026-09-10 to 2026-09-30, where only 9/21 falls inside, to return two entries with the second being 180.0. An off-by-one at the last index could easily return just one value or skip 9/21 entirely. If the new assertion fails, the lookup in the reader needs a look.

For `OptionData`, the Chungju fixture has a forecast-rainfall block that starts with a count of 2 and is followed by its records. I'll derive a variant that replaces that whole block with "0 ". Then I'll assert that `ForecastRainfall` is empty and that `ToString()` reproduces the input after normalization. The risk is that the parser reads the following lines as rainfall records, or that the writer leaves out the zero count or adds stray fields. The round-trip check catches both. I'll reuse the fixture instead of writing a new file so the rest of the content stays identical.